In the two inpatient registration flows, the disease code and name picked in the dialog are first declared as empty strings and then reassigned on the next lines. This two-step pattern adds noise to code that is already long. Tidy it so each value is declared where it is set, keeping the behaviour exactly as it is today, including the null handling.

In both places where `inpatientRegistration` is shown and returns `DialogResult.OK`, the code declares `diseCodg` and `diseName` as "", then at once overwrites them from the dialog. The empty initial values are never read. In the first flow the values fall back through `?? ""`. In the second flow they are copied straight across and may be null. I fold each pair into a single declaration with its initializer. I keep `?? ""` in the first flow and leave the second without it, so the second can still get null exactly as it does today. Adding the coalesce there would be a quiet behaviour change, and whatever reads those variables later would need checking first. The same kind of cleanup is being done across sibling files: dropping the unused `joFee`, inlining temporaries and removing a stray semicolon. This file needs nothing beyond its two spots. It is a pure refactor, so there is nothing new for a test to pin down. A quick compile and a run of both registration paths, one where the dialog leaves the disease fields unset, should give the same `t_exp_content` and downstream values as before.